Several rough edges show up around a level. The typing prologue shows its Skip button from the very first frame, before the text has started typing. On the win screen, tapping Next leaves the screen up, so Next can be tapped a second time. The three ice caps are wide enough that soot falling near where two caps meet is not tracked reliably per cap, and the scientist and solar panel sit slightly off the ice. I want Skip to appear only when it is useful, the win screen to close on Next, and each cap's soot count to match what actually lands on it.

The scene builder creates a TypingSimulator with its skip button built by MakeButton and left active. Nothing in the builder hides it, so Skip is clickable as soon as the panel appears, even during the start delay. The fix in this file is to deactivate the skip button when the scene is built. Showing it again once typing is under way is probably the simulator's job, and I still need to check that it does. The prologue test should confirm that a moment after entering Level1 there is no Skip button on screen.

On the win screen, the Next button only calls manager.SetNextLevel, and the win panel stays up. A second tap repeats the call. The Lab button already passes a second action to MakeButton, so the simplest fix is the same pattern: give Next a Turn(win, false) action that hides the panel, rather than adding hide logic inside SetNextLevel. The test should tap Next once, then check that "Next" is no longer clickable before going on to ToLab.

The ice caps sit at x = -3.6 + 1.8·i for i from 1 to 3, each 1.6 wide, which leaves only 0.2 between neighbours. Soot that falls near a seam can touch or be counted against the wrong cap. Narrowing each cap to 1.4 widens the gaps, and the scientist and panel bodies attached to a cap should match at 1.4 wide. I also want to move them up from y -3.4 to -3.2 so they sit on the narrower ice. The cap body keeps its height of 0.6 at y -4. The upgrade test should drop soot over the first cap and at both seams between caps, and assert that the number of Soot objects tied to an icecap equals the sum of m_sootCount across caps.

Other gameplay fixes go along with this and belong elsewhere. After the vacuum clears soot, a cap's sprite should return to white. Pause should also stop a dragged particulate from moving, and the piece should be caught once play resumes. Those tests go in the same suite, but the code behind them is outside this scene builder.